When a player taps the Google Drive save button in the cloud save panel, no result popup appears, so they cannot tell whether the save worked. Tapping it should leave a result popup active once the popup queue and the cloud save manager have run on the following frame. This needs a regression test.

The cloud save panel in GameCloudSaveManager lays out its buttons vertically from the panel's start Y. Each step is the rotated button height plus 20, the first button sits 40 below the start, and the third button is Drive. Existing tests cover loading, for example the CLOUD-SAVE load case, but nothing checks that a Drive save tells the player what happened. The result probably goes through PopupQueueManager. So the order matters: in SpringUI_Main the popup queue updates before the manager each frame, and a popup queued by the manager only becomes active on a later pass.

This is a test-only change. I want a fact that taps the computed centre of the third button. On the next frame it updates the queue, then the manager, with no touch, just as the main loop does. Then it asserts that PopupQueueManager.Singleton.PopupActive() is true. I compute the button height with OrientationMath rather than hardcoding it, so the tap still lands if the orientation maths changes. One thing to check is that the Singleton state does not leak between tests.